The PKB-WRAP-1 parameters in the boundary store are written as bare literals: 12 for the AES-GCM nonce size, 16 for the tag, 32 for the KEK, and (char)0x1f as the field separator for AAD, hash-chain entries and restoration fingerprints. The profile id and key sizes are also spelled out separately in the boundary and the lifecycle record. These copies can drift apart without anyone noticing. I want every site to take these values from one place that defines the profile. Stored records, wrapped keys, hashes and fingerprints must come out byte-for-byte the same as they do today.

Today MongoBoundaryStore hard-codes the profile's parameters. Seal draws a 12-byte nonce from RandomNumberGenerator and allocates a 16-byte tag. Unseal and LoadKekAsync construct AesGcm with a tag size of 16. Provisioning generates a 32-byte KEK with a 12-byte wrap nonce and a 16-byte wrap tag. Four places, the two AAD builders, the entry-hash function and FingerprintOf, join their fields with (char)0x1f. Nothing ties these numbers to PKB-WRAP-1 except the reader's memory. The same holds in PayloadKeyBoundary, which checks masterSecret.Length against a literal 32 and compares profile ids against the string "PKB-WRAP-1".

The cause is not a wrong value but scattered ones. If someone edits the tag size in Seal and not in Unseal, every record sealed after the edit stops opening. The same happens if the separator changes in the AAD builder but not in the hash function. I plan to have the crypto sizes come from PkbWrap1, the type that already owns DeriveSubkey: NonceSizeBytes, TagSizeBytes and KeySizeBytes. PayloadKeyBoundary and KekLifecycleRecord will use the matching ProfileId and derivation-label constants, so the profile's definition reads as one unit. The separator is a store-level encoding choice rather than a wrap-profile parameter. It will be referenced unqualified as ScopeFieldSeparator inside the store, and it still needs to be declared where the store can reach it, probably on the class or its base. One alternative is a local const per method, but that only moves the duplication. Another is passing sizes in through options, but then the format would be configurable, and these values must never vary at runtime.

The main risk is the persisted format. The AAD bytes, EntryHashHex chain values and restoration fingerprints already stored were all computed with U+001F between fields. The wrapped KEKs use 12-byte nonces and 16-byte tags. The new constants must hold exactly 12, 16 and 32, and the separator must be the same character. If it is declared as a one-character string instead of a char, string.Join picks a different overload, but the output is identical because every joined argument is already a string, with KeyVersion formatted under InvariantCulture. Any other value would invalidate every existing seal and break hash-chain verification, so the values must not change.

The comment in Seal that mentions a random 12-byte nonce and a 16-byte tag remains accurate as long as the values hold. I'll leave it, since it documents the format for readers. The plaintext-length ciphertext buffers are unaffected.

Beyond this file, PayloadKeyBoundary switches its minimum master-secret length, its derivation labels, its log profile name, and its KeyReference/WrappedDek profile ids to the shared constants. KekLifecycleRecord's default ProfileId does the same. The label strings "TorroZo-PKB-KEK-v1" and "TorroZo-PKB-Integrity-v1" must be carried over verbatim, or the derived subkeys change and existing data can no longer be unwrapped. The remaining literal uses in the unwrap path should get a look too.

Tests should pin the constants to 12, 16 and 32 and the separator to 0x1f. They should include known-answer checks: fixed inputs to the entry-hash function and to FingerprintOf must produce the same hex as before. A record sealed and a KEK wrapped with literal-sized parameters should still unseal and unwrap. A round trip through PayloadKeyBoundary should report PKB-WRAP-1 as the profile id.